A full reload of the data, such as a refresh that is not just a site change, currently empties the same typed DataSet in place and refills it. Lists belonging to windows that have already been closed are still bound to that DataSet, so they hear about the clearing and refilling and react after their windows are gone. A full reload should leave those stale bindings undisturbed. New rows should still get negative numbers that never collide with database keys.

Today the constructor builds an OTIISDataSet and turns every AutoIncrement column to count down from -1, so new rows never meet a number the database hands out. Later, LoadData with SiteChange false calls _Data.Clear() and refills the tables in place. The windows are closed before a whole reload, but views and lists from those closed windows are probably still bound to the tables. Clearing and refilling the same tables raises change events on those old bindings, and handlers for windows that no longer exist run against half-loaded data. When SiteChange is true only the returned tables are replaced, and open windows are meant to keep their bindings, so that path has to stay as it is.

My fix is to give a whole reload a fresh DataSet in place of clearing the old one. The old DataSet is simply left behind, and nothing bound to it sees another event. The fresh one needs the same -1 seed and step as the first, so I am moving that setup into a shared factory and using it in both the constructor and LoadData. I still have to check whether anything caches _Data or its tables across a refresh, for example something other than the current-system reference, because such a cache would keep pointing at the old set. A test should add a client, save, run a full Refresh, and confirm the client, its primary contact and its address are found again afterwards.